When the awards show starts while a movie is playing on the TV, the movie's film stays alive and its sounds keep playing under the show. Starting the awards show should dispose of the movie's film and stop its sounds, so that nothing from the movie leaks into the show or lingers afterwards.

In the TV class, the code that starts the awards show creates a new Film from the filmlet and hands it to sceneDisplay.Run. It overwrites the film field without disposing of the previous film and without clearing sounds. If a movie is running, its scenes and sounds survive next to the awards show. The fix that fits is to call ClearSounds and dispose of the current film, guarded by a null check because no film may be playing, just before the new Film is assigned. That mirrors how a film is replaced cleanly. Stopping only the sounds would not be enough, because the old film would still hold its scene list.

The test drives this path inside the existing movie scenario, between the audience update and the check that the awards show ends. On the game thread it keeps a reference to the movie's film. It sets yesterdaysAwardCategory to a Movie category, adds this station to AwardRanking, and invokes the private startAwardsShow through reflection, then clears the ranking again so later steps are not affected. It asserts that the old film's filmsceneList is empty and that the TV's sounds collection is empty. Emptying filmsceneList is probably what Dispose does, which still needs a look.